The Find and FindAll methods across the generated collection classes filter their items in inconsistent ways, and some forms do not build cleanly. They should all use one filtering form that compiles, while Find still returns the first match or Nothing and FindAll still returns a new list.

In this class, Find and FindAll cast each item they reach in objArray to DrataTixEftBankDraftSchedule with DirectCast. They then call Where with an explicit type argument, Where(Of DrataTixEftBankDraftSchedule), wrapping the Predicate in a lambda. The sibling classes do the same job in other ways. Some pass the Predicate(Of T) straight to Where, which probably will not convert to the Func that Enumerable.Where expects. Others spell out the type argument as this file does. I want one pattern everywhere: a lambda that calls Match, with the element type inferred from the typed sequence that Select(Of DrataTixEftBankDraftSchedule) already produces. The explicit argument on Where adds nothing and only makes overload resolution harder to read.

Behaviour must stay the same. Find still returns the first match through FirstOrDefault, or Nothing when nothing matches. FindAll still returns an empty list rather than Nothing. An item of the wrong type that is reached still throws during the DirectCast. A test should check all three cases.